The Syvetix test suite has tests that call live or environment-bound web services. One fetches state reduction rates through Form94xWebService with a placeholder passcode. One asks EFPWebService.Client for a transmitter control code. One uploads a sync file through GOWebService and reads it back from a store folder. These tests are brittle, depend on credentials and external endpoints, and fail outside a fully wired environment. The suite should keep only the test of the field catalogue coming from the EFP service, and should run without those dependencies.

The test class has three facts that reach outside the process. ReductionRatesAreThoseOfTheYear builds a Form94xWebService and passes a "YOUR_SERVICE_PASSCODE" placeholder. FieldCatalogueAndTransmitterCodeComeFromTheEFPService mixes four ParentDataMapping assertions with one call to EFPWebService.Client.GetTransmitterControlCode("1099"). UploadedSyncFileIsSavedUnderItsName uses GOWebService with a "WEB_SERVICE_KEY_PLACEHOLDER" key and checks a file under services.StoreFolder. Each needs a real endpoint, a real key, or a configured store, so the suite is fragile. A failure in any of them tells me more about the environment than about our code.

I'll delete the reduction-rate test and the upload test outright. For the mixed test, I'll keep the ParentDataMapping assertions: column list for "Worksites", the types for two Companies fields, and the order of FederalWages. I'll drop the transmitter-code assertion and rename the test FieldCatalogueComesFromTheEFPService so the name matches what it checks. I could replace the service calls with fakes instead. That would mean new seams in code I'm not touching here, so I'll keep this change to the tests. Whether ParentDataMapping itself still reaches a service depends on its fixture and probably still needs a look.

With those tests gone, the usings for IGOConnector.GOServiceSpace, Syvetix.EFP.EFPCommon and Syvetix.Form94xWebServiceSpace have no users, so I'll remove them. System.IO, System.Linq and System.Text stay because other parts of the file may use them; I'll check before pruning further. The `services` fixture is probably still used elsewhere in the class, so I'll leave it alone. The remaining test should still pin down the exact column array, the two type names and the order value 4.